Input checks across the UI and gameplay code ask Rewired for actions by bare numeric ID, like "button 1" or "button 7". Nobody can tell what these are without opening the Rewired editor, and they silently break if the action list is renumbered. Every check should read as the action it means.

In the scroll loop, while t is below scrollTime, the code calls player.GetButtonDown(1) to set isScrolling to false. The comment only calls it "Button 1". Elsewhere, GetAxis2D(0, 1) is the movement stick, so action 1 is probably the vertical move axis, MoveV. The fix is to reference the generated RewiredConsts.ActionID constant and alias it in each file with a using directive so call sites stay short. The DialogueSkip check on the next line already uses a string name. I prefer the constant over a string for this one, because a typo or renamed action then fails at compile time. I also rewrite the comment so it names MoveV instead of a number.

Behaviour should stay identical only if ActionID.MoveV really equals 1, and that needs checking against the Rewired input manager. A test or quick play check should confirm two things: a vertical movement press stops automatic scrolling, and DialogueSkip still resumes it. The same swap also applies to the other numeric IDs, such as 7 for Pause, 15 for Inventory, 31 and 32 for the equipment actions, and 37 for UICancel.